Two problems come up when sharing a screenshot on Android. First, the share sheet often can't attach the image, because the URI handed to the send intent is a bare filesystem path with no scheme. Second, each screenshot preview allocates a fresh texture that is never freed, so memory climbs with every capture. Sharing should attach the file reliably, and repeated captures shouldn't leak textures.

Right now the share routine builds its EXTRA_STREAM URI by calling Uri.parse on url directly. url is also what ShowScreenShot passes to File.ReadAllBytes, so it is probably a plain absolute path. Parsed that way, the URI has no scheme, and receiving apps can't resolve it as a file. Prefixing "file://" gives a proper file URI. I'm keeping it that simple for now rather than switching to a content provider, which would take manifest and provider setup elsewhere. I'll still need to check that url never already carries a scheme, and newer Android versions may refuse file URIs outright, which is worth a look.

ShowScreenShot creates a new Texture2D inside the method on every call and assigns it to image.texture. The previous texture is dropped without Destroy, and Unity won't reclaim it on its own. I'll move the texture into a field and destroy the old one before creating the next. The null check covers the first call. A test should show that repeated captures keep only one live texture, and that the intent's URI starts with the file scheme.